When a panel's settings are saved, for example by the workspace, the toolbar show/hide switch does not reliably come back when the panel is restored. Saving also breaks when the panel's property list holds plain DynProperty items, as the chart panel's alert settings do. Saved settings should carry the current toolbar state for every panel, whatever kinds of property items its list holds, so a restored panel shows or hides its toolbar as before.

When the property list is turned into XML, the loop casts every entry to PropertyItem. It reads GetCategory() to skip "property.hidden" entries and GetName() to skip default column names for templates, then imports ToXml(). A plain DynProperty in the list, like the chart panel's alert settings, fails that cast, so the save probably breaks there. The toolbar switch is also not reliably in the list with its current value, so callBack has nothing up to date to read back on restore. I will cast to global::Charting.DynProperty and use its Group, Name and ToXmlNode(). This assumes PropertyItem is a DynProperty and that ToXmlNode gives the same node ToXml did, which I still need to confirm. I prefer this to filtering out non-PropertyItem entries, because the alert settings should be saved too.

For the toolbar, the Properties getter will call a helper before it returns legacyItems. The helper finds the "panel.caption.showHideToolbar" item by key, removes it, and adds a new one holding the current ShowToolBar value in "property.appearance". Because the item is replaced rather than added again, reading Properties many times keeps exactly one entry. I still need to check that callBack reads this key when settings are applied. A test should take one panel with ShowToolBar false and a plain DynProperty added, save it with GetXmlSettings, apply the result with SetXmlSettings to a second panel whose ShowToolBar is true, and assert that it ends up false.